Several gameplay bugs need fixing. A stick guard's gunshots always hurt the hero, even when it is aiming at an inmate. Dead guards keep chasing. The XP level starts out unknown instead of at the saved level. Taps during pause must not hurt guards.

Today `Constants.level` starts at 0, meaning "not yet known", so the level-complete HUD test forces it to 1 in its setup. It then calls `PreferenceManager.setXP(95)` only after the scene has started. Once `Constants.level` is initialised from `PreferenceManager.getXP_LEVEL()`, that ordering stops working. The saved XP has to exist before anything reads `Constants`. So I move `setXP(95)` into the setup block and drop the manual `Constants.level = 1`. That way the starting level really comes from the saved XP, which is the behaviour under test. Setting the constant by hand would just hide the new initialiser. I still need to check exactly when that setup block runs relative to the static initialiser.

The pause test should also pin down that input is ignored while paused. After `onBackPause`, with `Time.timeScale` at 0, I tap the guard's position and assert its `HealthController` health is still 100. The guard-targeting and dead-guard fixes belong in the guard tests, not here.